The CD-ripping automation test never sets the encoding format used for ripped tracks, so it cannot show whether that setting is honoured. I want the test to set a non-WAV format for CD ripping and check that the ripped files actually come out in that format, even when the file name ends in ".wav".

Today the automation test calls CdRippingAutomationInit, adds two tracks with ".wav" targets, runs CdRippingAutomationExec and waits for RECORD_STATUS_READY. It then checks frame counts and that the first sample lines up with the source after the read offset. It never touches EncodeFormats.ForCdRipping, so the output format is whatever the default is. A regression that ignores that setting, or picks the format from the file extension, would still pass.

I'll set EncodeFormats.ForCdRipping to ENCODING_FORMAT_FLAC after the tracks are added and before the exec call. That pins down that the setting is read when the rip runs, not frozen at init. Then I'll assert that t1's major format (t1.Format & 0xff0000) equals 0x170000, which is FLAC despite the ".wav" name. FLAC is lossless, so the existing frame-count and sample checks (to 3 decimals) should still hold, though I'll confirm that TestSound.Read opens FLAC. I only check the format on t1; t2 keeps its frame-count check.